The in-game battle UI window no longer builds against the current UI framework and battlefield model. It still uses old names for the window display settings, for the data passed when opening another window, for the battlefield's item store, and for the link between the attack-selection panel and the attack table. It also imports `Debuger` as a namespace. The window should compile again and behave exactly as before: pausing, the item-40000 gate on the start button, missile handling and the attack panels must all work as they do now. This matters because it blocks the build alongside the other UI windows.

Right now `UIGame` talks to the framework through members that have been renamed. The pause delegate puts `ManagerGameState.Instance.preGameState` into `ShowWindowData.showingData`. `InitWindowData` sets `windowData.showMode`. The start button, the window setup and the missile check all read `ModelBattlefield.Instance.modelBag`, and the attack-selection panel is wired to the table through `AttackSelect.upgradeParentModel`. The file also has `using Debuger;`. Elsewhere `Debuger.Log` is called like a static class, so `Debuger` is probably a type and not a namespace, and that directive would then fail on its own.

The sibling windows are being moved to the same names: `windowShowMode`, `windowColliderMode`, `parameters`, `closeButton` and `CurState`. So the cause is one consistent rename in the base window, `ShowWindowData` and the battlefield model. Nothing in this window's logic is at fault. My fix is to use the current names directly: `parameters`, `windowShowMode`, `modelInventory` and `AttackSelect.table`. I also drop the stray using. I could instead add forwarding properties under the old names in the framework, but that would keep two names for each concept while every other window moves to one. So I would rather update the callers.

Behaviour must not drift. The pause path still sets the current state to `GS_Game_Pause` after recording the previous state, and it still opens `WindowID_Pause`. I still need to check that the pause window reads `parameters` and casts it back to `GameState`. If it still reads the old field, resuming would lose the previous state without any error. The start gate stays as it is: the count of item 40000 must be greater than 0, or `AttackTable.IsSelectMilitary` must be true for the current level. The missile check still hides `AttackSelect` when the count is positive. `AttackTable.Init`, `AttackSelect.Init` and `mGameTarget.Init` now get the inventory model. I need to confirm that their parameter types match it, and that `table` on the selection panel accepts an `AttackTable`.

Other files depend on this one. `UIVipPanel` now reaches `uiGame.AttackSelect.UpdateVip()` and `uiGame.AttackTable.UpdateItemList()`. Those fields therefore need to be accessible from outside `UIGame`, and I should check their visibility. Any other caller that still uses `modelBag`, `showingData` or `upgradeParentModel` will need the same update.

For verification, the first bar is a clean build. Beyond that, a test should check four things. Pausing from the game and resuming returns to the recorded previous state. The start button does nothing when there is no item 40000 and no military selection, and it proceeds when either one is present. A positive missile count hides the attack selection. The VIP purchase refresh during `GS_Select_AttackItem` updates both panels of the open game window.